The LTI 1.3 content connector no longer builds against the current engine models. The learning standard and LTI 1.3 privacy setting values it refers to now go by different names: `LTI_13`, `LEARNER_NAME_ONLY` and `NO_LEARNER_INFO`. Some model types it uses are probably also ambiguous now. Until this is fixed, the connector cannot be compiled or loaded alongside the other built-in connectors. The connector should compile again and behave exactly as before. Its learning standard must still be LTI 1.3. Launch claims must still include learner names only when the registration's privacy setting allows them, and must always include the base LTI claims.

The connector sets its static `learningStandard` from `LearningStandardValue.Lti13`. When building launch claims, it switches on `registrationSettings.Lti13PrivacySettings` with cases `All` and `AnonymousAssignmentAndGrades`. The `All` branch looks up the learner through `Implementation.GetLearnerInformation` and adds first, last and full name claims. It then jumps with `goto case` into the anonymous branch, which adds the version, message type and deployment id claims. The code near the import logic elsewhere already refers to `LearningStandardValue.LTI_11` and `LTI_13`. That tells me the enum members are now upper-case names, and the old spellings here no longer resolve. The privacy setting enum probably changed the same way, to `LEARNER_NAME_ONLY` and `NO_LEARNER_INFO`.

The fix is to point every reference at the new member names and leave the logic alone. I'll map `All` to `LEARNER_NAME_ONLY` and `AnonymousAssignmentAndGrades` to `NO_LEARNER_INFO`. The `goto case` target has to move with the renamed label, or the fall-through breaks. I'll also reword the comment above the switch so it names the new value instead of "All". I'm not adding a compatibility alias or mapping layer. The other callers were updated in place, and a second set of names would only invite drift.

`RotateKeysSchema` and `JsonWebKeySetSchema` probably exist in more than one imported namespace now. I'll add using aliases that bind them to the `Lti13Plugin.Models` versions. That resolves the ambiguity without fully qualifying every use. Whether other namespaces in this file collide on further type names still needs a look once it compiles.

For edge cases, the comment says any other privacy value throws. I need to confirm the default branch is still intact after the rename, so an unexpected value never silently sends a claim set. Tests should pin three things:
- `learningStandard` reports LTI 1.3.
- `LEARNER_NAME_ONLY` produces the three name claims plus the full base set.
- `NO_LEARNER_INFO` produces only the base set, with no name claims.

The plugin loading test that resolves `ContentConnector.Lti13` and the LTI 1.3 API service also checks that the connector loads after the rename.